The leaderboards button on the title screen is always unlocked, even for players who have never beaten the game. It should stay locked until the game has been beaten at least once. Clicking it before that should show the "unlock infinite mode" message rather than the nickname popup. Debug builds can still open it early for testing.

Init computes `locked` from `StatisticsManager.numTimesGameBeaten < 1`. It then sets `DEBUG_UNLOCKED` to true with no condition, and checks it straight after. So `locked` is always cleared and the statistics check has no effect. The existing comment even admits the button always ends up unlocked. I could delete the debug override, but testers still need to reach the leaderboard without finishing the game. So I'll only set `DEBUG_UNLOCKED` when `SeltenorSetting.isDebugMode` is on. The lock check and the debug log stay as they are, and the comment gets updated to match.

The test harness needs to control the games-beaten count. BuildTitle writes the stat into PlayerPrefs before the title is built. Existing tests keep a default of 1 so they still see an unlocked button. A new test sets it to 0, clicks the button, and checks three things: the confirm-message popup is the current secondary popup, its text is the "unlock infinite mode" string, and the nickname popup stays hidden. This assumes tests don't run with debug mode on, which I should confirm.